The product list window's FormClosing handler still refers to MainForm's CheckBox_ShowList. The main form's show-list option is now CheckBox_SensorList, so this stale reference needs updating. When the list window closes, the main form's checkbox should become unchecked so the checkbox and the window stay in step.

At present, ProductListForm_FormClosing reads MainForm.ActiveForm.CheckBox_ShowList. If that box is checked, the handler sets its CheckState to Unchecked, so the main window stops claiming the list is shown. The checkbox that drives this option on MainForm is now CheckBox_SensorList, probably renamed along with the other protocol and naming cleanups around it. So the handler points at a name that no longer matches. I keep the logic exactly as it is and only switch both references to CheckBox_SensorList. I don't introduce an event or a callback, because the doc comment already states the intent and the direct reference is the established pattern.

The access goes through MainForm.ActiveForm. I leave that as it is, but it still needs a look, because it may not resolve to the main form when another window has focus. I should also search for any remaining uses of CheckBox_ShowList elsewhere. A test should open the main form and check the box. It should then close the product list and assert that CheckBox_SensorList ends up Unchecked.